The example program and the test base class each build the loading screen, the level bar and the summary screen on their own, and the two copies have already drifted. They differ in object names, in label order and in how the level fill image is made. A fix to how a screen is wired could land in one copy and not the other, so the tests would no longer check the screens the example actually runs. I want one public definition of each screen in the example, used by both the example and the tests, with the same results as today.

Right now `Loading()` and `Summary()` in `Program` build their screens inline with `Make` and `Label`. The loading screen sets its five labels in a lambda. The summary first makes a `MyGold` with a `Text`, then a `LoadLevelUI` with two labels and an `Image`, then the `ManagerSummary`, and passes the first two in as `_MyGoldClass` and `_MyLevelClass`. The `Play` test base has its own protected `Loading()`, `Level()` and `Summary()`. Those make the gold and level objects inside the summary's lambda, use unnamed `Obj()` for the win and lose groups, and use a `Bar()` helper for the level fill. Nothing keeps the two copies in step.

I'll move the builders into `Program` as public static methods: `LoadingScreen`, `LevelBar` and `SummaryScreen`. The example's scenes will call them, and `Play` will drop its copies so the tests reach them through the example's `Make`/`Label` just as they do now. I'm not keeping the builders in the test base and having the example reach into test code, because the example has to stand alone. The names are new so they don't clash with the existing `Loading()` and `Summary()` scene methods in `Program`.

For the summary I'll follow the tests' shape and create the `MyGold` and the level bar inside the summary's configure lambda. That way they exist before the `ManagerSummary` and wake, and so start, before it. The old inline example code also made them first, so the order should not change. `Summary()` in the example then reads gold and level back from `_MyGoldClass` and `_MyLevelClass` for its printout. I'll keep the named `Obj("win")` and `Obj("lose")` from the example. The tests only look at `activeSelf`, so the names shouldn't matter to them. The loading labels' assignment order differs between the two copies, but each is assigned to its own field, so that difference is harmless.

The one real difference is the fill image. The tests used `Bar()`, and the shared builder uses a plain `Make<Image>()`. `LevelBarStartsAtLevelOneAndFillsWithExperience` asserts a `fillAmount` of 0 at the start. I need to check what `Bar()` set up and whether `LoadLevelUI` writes `fillAmount` itself. If `Bar()` configured a fill type the component relies on, the shared builder has to do the same. `Bar()` probably stays in `Play` if other helpers still use it, which needs a look.

While I'm in this code I'll tidy the win step in `Battle`. Today it makes a `YouWin` object, deactivates it, adds `YouWinUI` and reactivates it, which is what `Make<YouWinUI>()` likely does in one call. I should confirm that `Make` adds the component while the object is inactive and then enables it, so `Awake`/`OnEnable` fire in the same order. I'll note in a comment that the win is modelled by enabling the object.

The callers have to change too. In `JobTests` and `RuleTests`, `Loading()`, `Summary()` and `Level()` become `LoadingScreen()`, `SummaryScreen()` and `LevelBar()`, and the doc comment on `Play` should mention the screens. The existing assertions are the checks I want to keep passing unchanged: enemy counts and strengths per map, weapon stats, scene requests after 3.1 seconds, the win/lose groups, the gold and experience texts, `LEVELMAP` unlocking, and the level bar's start state and multi-level experience. Running the example should print the same loading and summary output as before.